The absence lists for an employee fail when asked for a whole year. Both the short list used for pickers and the grid data take a year and a month, where month 0 means "the whole year", but calling them with month 0 raises an error instead of returning the absences that overlap that year. Monthly calls work. The whole-year view should return every absence of the employee that overlaps 1 January to 31 December of the given year, ordered by start date, in the same shape as the monthly results.

NieobecnosciListShort and NieobecnosciDataForGrid both build the @poczatek and @koniec parameters with IIf, picking between year bounds when Mies = 0 and month bounds otherwise. IIf is an ordinary function, so both arguments are evaluated before the condition is looked at. For the end date that means DateSerial(Rok, Mies, Date.DaysInMonth(Rok, Mies)) is computed even when Mies is 0. Date.DaysInMonth rejects month 0, so the whole-year call throws before any SQL runs. The start date branch, DateSerial(Rok, 0, 1), probably would not throw because DateSerial rolls the month over, but it is still needless work on the wrong branch.

The fix I want is to switch both calls to the If operator. It short-circuits, so only the chosen branch is evaluated, and month 0 never reaches DaysInMonth. It also gives the parameter a typed Date instead of a boxed Object. I could instead add a separate Mies = 0 path or compute the bounds up front in local variables. That would work too, but the If operator keeps the expressions as they are and changes only the evaluation rule, which is exactly what is broken. The SQL text, the ORDER BY data_od and the overlap condition (data_od <= @koniec and data_do >= @poczatek) stay as they are. Other IIf calls in this class that feed DaysInMonth or DateSerial with a possibly-zero month probably have the same problem and still need a look.

A test against a real database should insert an employee with an absence crossing a month boundary and another in a different year, then call both functions with Mies = 0. It should check that no exception is thrown and that only the absences overlapping that year come back, in start-date order. A monthly call should still return only the rows overlapping that month. December should also be covered, so the 31 December end bound is exercised for both the yearly and the monthly path.